When a WHS device is connected, the tool's session model has no answer for the services the MSM targets offer: real-time calibration and monitoring, RTC data get and set, delta file data, codec and ADIE RTC version queries, pushing files, recording and playback. Code that works with any connected target should be able to call these on a WHS session and get a clean, readable failure saying the device does not support them. It should not break or need special handling. The code must also follow the shorter target-version enum naming now used in the rest of the project.

This model holds the connection plugin for a WHS device. On connect it asks the plugin for the target version with GetTargetVersion. If the call succeeds but still reports an unknown version, the connect path treats it as a failed connection and sets FAILED_CONNECT_TARGET with "Unknown target version received". It also forwards calls such as UpdateEndpointIDs to the plugin. It has nothing for the MSM-side services: InitRTMInfo, Start/StopDspCalibration, the GetRTCInfo overloads, Get/SetDataRTC, Subscribe/UnsubscribeRTMData, SetDeltaFileData, GetADIERTCVersionInfo, GetCodecType, GetCodecVersion, PushFileToTarget, and the recording and playback calls. Those services are probably part of the surface that shared controller or view code calls on whichever model is active. A WHS session therefore has no sensible behaviour to offer when it gets one of those calls.

The device cannot do any of this, so I won't route these calls to the connection plugin or try to emulate them. Each method returns a failure right away. There are two result families in this class. The session-level calls return QACTRESULT, and the ones that mirror plugin calls return CPResult. I add one small helper per family so the wording stays the same everywhere: a single private constant, "Not supported by the connected WHS device.". The QACTRESULT helper sets RESULT.FAILURE with that text. The CPResult helper builds an ERROR of kind TC_INVALID_COMMAND with the same text. An exception would be the wrong choice. Callers already branch on result codes, and a throw from a model method that is only unsupported would turn a plain "no" into a crash path. I also prefer this to letting callers check the device type first, because that would spread WHS checks across shared code.

Out parameters need care. GetRTCInfo(out TCVersionInfo, out RTCSessionHandlesBase) and GetADIERTCVersionInfo(out TCVersionInfo) must assign them, and I set them to null. Callers will have to check the result before they use those values, which they should do anyway. The ref parameters (the XmlNode, the payload array, the codec strings) I leave untouched, so a caller keeps whatever it passed in. I put all of these methods in one region with a short comment, so nobody later mistakes the stubs for forgotten work.

The other part is naming. The target-version enum member is now TGTV.UNKNOWN instead of TGTV.TGTV_V_UNKNOWN. I update the initial value before GetTargetVersion and the comparison after it. Alongside this, the TABLE_INDEX members used for RTC lookups have been shortened elsewhere, such as AV_SERVICE_ID, MODULE, PARAM, AFE_VOICE_PORT_ID_TX and AFE_AUDIO_PORT_ID. GetDataRTC and SetDataRTC here take a Dictionary keyed by TABLE_INDEX, written with its full namespace, but they never read a key, so this file needs no key renames. I still need to search the rest of the solution for any remaining references to the old TGTV name.

The behaviour of the connect path must not change. The unknown-version check still sets the same error code and message and still stores the result on m_connectParams, and only the enum spelling differs. No existing forwarding method changes.

A test should connect through a fake plugin that returns success with TGTV.UNKNOWN, and confirm that the connection fails with FAILED_CONNECT_TARGET. It should then call each new method on a WHS model. The QACTRESULT ones should come back as FAILURE with the not-supported text. The CPResult ones should come back as ERROR with TC_INVALID_COMMAND and the same text. Both out-parameter methods should leave their outputs null. The test should also confirm that the plugin is never called for any of these services.